Ratio elements built from their attributes do not carry their feature groups in the form that GraphicElementInfo expects. Each element should keep the same feature groups, matched by name, so that the layout's group sorting still places ratio elements correctly.

When the code finds a ratio attribute, it builds a GraphicElementInfo from the attribute's Key, IconSource, FeatureGroups and IsCustom, and adds it to ratioElements. It passes attribute.FeatureGroups straight to the constructor. That argument probably does not fit, because the constructor wants a Collection of FeatureGroup while the attribute's groups are likely of another type that only shares the names. I could change the attribute or the constructor to use one shared type, but that would reach into other files. Converting at this call keeps the fix local. I take each group's ToString, parse it with Enum.Parse into FeatureGroup, and wrap the result in a new Collection<FeatureGroup>.

There are edge cases. Enum.Parse throws if a name has no FeatureGroup member, and Select throws if FeatureGroups is null. Both are worth checking against the attribute's definition. A test should confirm that an attribute with several groups yields an info with the same groups in the same order, and that an empty list stays empty.